For create tag protection, create wiki page and delete repository, the repository API class has extension points that are not in place. The logging code says a partial hook can silence the default success or error log. That does not hold today. The hook a consumer would supply has nothing to bind to, so the class probably does not build.

We want each of these operations to offer an "after response" hook and an "on error" hook. A consumer should be able to implement them in their own partial file and suppress the default log entry. When no hook is supplied, the default log should still appear.

Right now each operation has private default implementations. `OnErrorRepoCreateTagProtectionDefaultImplementation`, `OnErrorRepoCreateWikiPageDefaultImplementation` and `OnErrorRepoDeleteDefaultImplementation` each log through `Logger.LogError`, but only when `suppressDefaultLog` is false. The after-response defaults log through `Logger.LogInformation`, and that call also sits under a condition. In the delete case the flag starts as `bool suppressDefaultLog = false;`. The comments say a partial or custom hook may set it. So these bodies probably call `AfterRepoCreateTagProtection`, `OnErrorRepoCreateWikiPage`, `OnErrorRepoDelete` and the others, passing the flag by ref. None of those names is declared as a partial method in the class. The calls therefore refer to nothing, and a consumer has no declaration to implement against.

My fix is one partial void declaration for each hook, placed next to its default implementation. I prefer this to plain virtual or private methods for two reasons. The class is `sealed partial`, so overriding is not possible. A partial void declaration also costs nothing when nobody implements it, because the compiler drops the call. In that case `suppressDefaultLog` keeps its initial value, and the default log still runs. That is the behaviour I want for consumers who never touch the hooks. A ref parameter is allowed on partial void methods, and that is what lets an implementation flip the flag. A partial void method returns void and has no access modifier, so it stays effectively private.

The signatures must match the call sites exactly. The after hooks take `ref bool suppressDefaultLog` and the response interface type: `IRepoCreateTagProtectionApiResponse`, `IRepoCreateWikiPageApiResponse` or `IRepoDeleteApiResponse`. They then take `owner`, `repo` and, where the operation has one, the optional body as `Option<CreateTagProtectionOption>` or `Option<CreateWikiPageOptions>`. The error hooks take the flag, the exception, `pathFormatLocalVar`, `pathLocalVar`, and the same parameters as the operation. Delete has no body, so its hooks end at `repo`. A partial method that differs in any parameter type or ref-ness from its call would be a second, unrelated member. The call would still fail to bind.

The same gap probably exists for other operations in the class. The cancel-scheduled-auto-merge hooks are receiving the same treatment, and I need to check the remaining operations for calls to hooks that have no declaration. Call sites now hold the concrete response class, such as `RepoApplyDiffPatchApiResponse`, where they used to hold the interface. The hooks declare the interface type. Passing the concrete class to an interface parameter is an implicit conversion, so that still binds, but I should confirm it compiles for every operation.

For tests, the first requirement is simply that the class builds. Beyond that, I want a test partial that implements `OnErrorRepoDelete` and sets `suppressDefaultLog` to true. The test should check that `LogError` is not written while the exception still reaches the caller. A matching case should implement an after hook, such as `AfterRepoCreateWikiPage`, and check that the information log is skipped. A build with no hook implementations should still produce both default log entries.